When a UxTrackBar repository item is copied with Assign, for example when an editor is cloned for a grid column or in-place editing, the copy loses its thumb, colour and min/max label settings and falls back to defaults. The copy should carry every setting of the original, so that cloned editors look and behave the same.

Right now Assign on RepositoryItemUxTrackBar calls BeginUpdate, copies through base.Assign inside the try, and stops there. The comment even says the thumb, colour and bound fields stay as they were. Any code that clones the repository item therefore gets a track bar with default TopThumbInfo, BottomThumbInfo, TrackLineColor, RangeColor and the Min/Max Top/Bottom info values. I'll keep the base call first, cast item to RepositoryItemUxTrackBar, and return early when the cast fails. The return sits inside the try, so the finally still runs. Then I copy the eight fields directly. The range track bar's Assign has the same gap, so it gets the same treatment with its four thumb infos.

Writing to the backing fields rather than the property setters avoids firing a change notification for each property during a batch that is already wrapped in BeginUpdate. One thing to check is whether the thumb-info values are reference types. If they are, both items will share the same instances, and that may need a deep copy. A test should set every property on a source, Assign it to a fresh item, and compare them. It should also check that assigning an unrelated item type does not throw.